Our UI tests open forms from the main window in several ways. Some inline the company-1 setup and button click, PaymentTermsTests borrows a helper from PaymentListTests, and the dashboard test sets the company and then shows the dashboard form directly, skipping its bar button. So the same steps are copied around, one test class depends on another for setup, and the dashboard is never opened the way a user opens it. I want one shared way to open any form through its main-window bar item with company 1 chosen, and every test, the dashboard included, should use it.

Today PaymentListTests owns a public shared Open that takes a selector for a BarButtonItem on frmMDIParent. It sets companyid.Text to "1", shows the main window and calls PerformClick on the chosen item. The PaymentListTests tests use it for btnPaymentList and btnPaymentHistory. PaymentTermsTests reaches into PaymentListTests for it. LPOListTests and LPOFormsTests write out the same three steps for btnLPOList. DashboardTests sets companyid, then takes Dashboared and calls Show on it, so the dashboard button's handler never runs in that test.

The steps themselves are fine. The problem is where they live. A helper that every test class needs is tied to one test class, so PaymentTermsTests breaks if PaymentListTests changes, and the inline copies can drift from it. The dashboard test is the real gap: it checks Dashboared's buttons and grid, but if btnDashboard ever stopped setting up the form correctly, nothing would notice.

I'll move the helper into the UI module next to ClickCell, PickValue and the other shared driving functions, so any test reaches it as UI.OpenFromMainWindow. Its signature stays the same, a Func from frmMDIParent to BarButtonItem. That keeps every caller a one-line lambda naming the button, and the compiler checks the button name, unlike passing a control name as a string. The UI module probably doesn't import My.MyProject the way the test classes do, so I'll reach the form as LPO_system.My.MyProject.Forms.frmMDIParent and hold it in a local. That way the default-instance lookup happens once rather than three times. I'll keep the summary comment's point that the company is set the way ChooseCompany sets it, because that's why the text box is filled before the click.

Then the callers. Every Open call in PaymentListTests switches over and the old method goes. The two calls in PaymentTermsTests switch too. PaymentTermsTests still uses PaymentListTests.RowOf, which stays where it is. LPOListTests and LPOFormsTests drop their three inline lines. In LPOListTests the role setting still comes before the open, so the list loads under that role. In DashboardTests I replace the companyid line with a click on btnDashboard and drop d.Show(). I still need to confirm that frmMDIParent has a btnDashboard item and that its click shows the Dashboared default instance rather than a new one. Otherwise d would point at a form that never loaded.

Some edge cases. The helper calls main.Show() on every call, including when a test closes frmPaymentList and reopens it while the main window is already up. Show on a visible form should do nothing, so repeat calls are fine. It also writes companyid each time, which is harmless. It touches forms, so callers must run it inside UI.Run as they do now. I'll keep each call inside those lambdas and not hoist any out. One test's indentation around the upload case is uneven, but VB doesn't care about that.

For tests, this is mostly a refactor, so the existing assertions are what I need to hold: the payment list ids and amounts per role, the finance-only row, status changes, attachment and upload, and the terms save. The dashboard test becomes the real check that opening through btnDashboard for company 1 gives the same button texts and grid rows the test already expects. If it doesn't, the button path differs from the direct Show, and that is worth finding out rather than hiding.